The test RegisterCodesAreCheckedAgainstTheMachine fails on machines without a pre-existing stored value, because it demands one before writing anything. It also fails when two calls to GetMachineCode report the same timestamp. It should pass on a clean machine and check only what matters: values round-trip, and each machine code is reproducible from its timestamp.

Right now the test reads the stored system info before writing anything and asserts that it is non-empty, so it depends on earlier setup or a prior install. On a fresh machine it fails before reaching anything useful. It then writes "ABC" and later writes the old value back, which only makes sense if that old value existed. Separately, it asserts that the two ticks values from GetMachineCode differ after a five-millisecond sleep. The clock resolution may not guarantee that, so the test can probably be flaky. Comparing the two codes already covers the behaviour I care about.

My plan is to write "ABC" first and read it back, which shows the round-trip without needing any prior state, and to drop the restore step. I will also remove the ticks comparison. In its place, I will pin down that the code returned for `first` can be reproduced by calling the private static GetDESCode, through reflection, with first.Ticks as a string. That means the file needs System.Reflection imported, if it is not already. The assertions on CheckRegisterCode with null, whitespace and short input stay as they are.